The two output-choice radio buttons in the common options dialog ("セルに出力" and "テキストボックスに出力") have no Name. Automated UI tests that answer the dialog need to find the textbox-output choice by name and select it. Without a name they cannot do that reliably.

In the designer-generated setup, rdoCell and rdoSharp get a location, a size, text and, for rdoCell, Checked = true. Neither gets a Name, so its Control.Name is empty at runtime. When asked for text-box output, the new UI tests answer the options dialog by walking all of its controls and picking the radio button with the name "rdoSharp". That lookup finds nothing today. Matching on the Japanese Text would tie the tests to the display strings, and relying on position or control order is fragile. A Name is the usual stable handle, and the designer normally sets one anyway.

I'll set Name on both buttons to match their field names. I'm naming rdoCell too for symmetry, so a future test can select it the same way. This changes nothing in layout or behaviour, and rdoCell stays checked by default. A test should confirm that checking "rdoSharp" by name and then pressing OK routes the output to a text box and not a cell.